The form controls use a mix of naming styles, such as BTNOk, BTN_SELECT_CEM and cancel. We want each control named descriptively in PascalCase with its type as a suffix, for example OkButton, across the forms, so the UI code is easier to read and search.

In FRM_WaveOptions the OK, Cancel and CEM-selection handlers are wired through Handles clauses to BTNOk, BTNCancel and BTN_SELECT_CEM. The same prefix and underscore style appears in the helical, seismic, CPT and other forms. The Handles clause binds to the WithEvents field by name. So once a control is renamed in the designer partial, every Handles clause that points at it has to change too, or the project will not compile. I am updating those clauses to OkButton, CancelButton and SelectCemButton.

I am keeping the handler method names, such as BTNOk_Click, as they are. Renaming them would widen the change for no gain, and they may be called directly elsewhere, which still needs a look. The designer files and any other code that uses these controls by name, such as Me.BTNOk, also need checking. CancelButton is the same name as a Form property. I need to confirm that the renamed fields compile cleanly and that the form's AcceptButton and CancelButton settings still point at the right controls. A build is the main check. After that, a quick click-through should confirm that OK sets GetVals and that every button still fires its handler.